In ColorChanger, two local variables have poor names. The emission module is held in a misspelled `emmision`, and the particle system's main module is held in the vague `main2`. They should have clear, correctly spelled names, matching the naming cleanup done elsewhere, so the code reads plainly. Behaviour must not change.

In ColorChanger, one block sets up the particle system: it sets the shape radius and angle, then takes `FX.emission` into a local named `emmision` and sets `rateOverTime` to 12. Further down, inside the `FX != null` check, it takes `FX.main` into `main2` and sets `startColor` from `EnvironmentGenerator`'s `GetColorForBlockColor(bcol)`. The misspelling and the numbered name are noise. `main2` suggests there is an earlier `main`, which is probably the reason for the suffix, but it makes readers look for a relationship that may not matter.

I'll rename them to `emission` and `fxMain`. I'm using `fxMain` rather than plain `main` so the name can't collide with another `main` local that may be in scope. The modules are structs that are copied and then assigned through, so the renames must cover every use within the same scope. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed beyond checking that it compiles and the particle colour and rate still apply.